When a fixed supplier has several catalogue articles for the same item in a foreign currency, the purchase price calculation picks the wrong one. The candidate's foreign-currency price is compared directly against the current best EK, which is already in the client currency. As a result a cheaper catalogue article can be rejected, or a more expensive one accepted, whenever the exchange rate is not 1. The calculation should choose the catalogue article that is cheapest in the client currency and report its EK and catalogue article ID accordingly. The test for foreign-currency graduated prices should cover this.

In the supplier price selection loops over Itemlist and SelItemlist, each entry carries the catalogue article ID at offset i, the price eps at i + 1, and a Währung object at i + 3. The check that decides whether an entry replaces the current best is eps < KalkEKP.EK. The existing comment already admits the problem: eps is in the foreign currency, while KalkEKP.EK is the client-currency value of the current best. With a rate of 1.25, a foreign price of 9 is 7.20 in client currency. It gets compared as 9 against 8, so it loses even though it is actually cheaper.

The fix is to put both sides of the comparison in the same currency. I divide eps by the entry's own Währung.FremdwährungsKurs, read from offset i + 3, before comparing. That matches how the existing test describes the conversion: 10 at a rate of 1.25 gives an EK of 8. I use each entry's own currency rather than one shared rate, because catalogue articles can in principle be in different currencies. The other option would be to keep the best price in foreign currency and compare against EKinFremdwährung. That breaks as soon as two candidates use different currencies, so converting the candidate is the right direction. The assignments inside the branch stay as they are. I apply the same change to both loops, because SelItemlist has the same flaw. Division by a zero rate would be a problem. I assume the currency table never holds a zero rate, but that probably deserves a look.

I'm not changing the assignment of KalkEKP.EK inside the branch. I still need to check that it stores the converted value, because the comparison on the next iteration relies on EK being in client currency.

The test StaffelpreisInFremdwaehrungWirdDurchDenKursGeteilt already establishes 8 for a single catalogue article at 10. I extend it with a second catalogue article for the same supplier and item at 9, in the same currency. Then I clear KalkulationLieferantenCache, use a fresh KalkEKP, and invoke FesterLieferant again. The test asserts an EK of 7.2 and that KatalogartikelID is the new article. The old comparison would reject this second article.